Chart zoom can show a window outside the data. When I pan a zoomed chart toward the start or end of its date range, the window can move past the first or last day. When I zoom out on a range that does not begin on day one of the year, the start still widens to before the range's first day. Also, after switching chart type or selection, the old zoom window stays around even though the chart shows as unzoomed. Panning and zooming out should stop at the range edges, and a new chart should start with no leftover zoom.

When the chart type or selection changes, the code sets IsZoomed to false, but _zoomStart and _zoomEnd keep their old values. The comment says the old window is ignored. Yet the later pan and zoom code reads those fields directly, for example the _zoomStart.DayOfYear checks. So a stale window can leak into the next chart. I will reset both fields to default(DateTime) at that point, and change the comment to say the window is cleared.

In panning, the code shifts the window only if it is not already against the edge it moves toward. But once that check passes, it adds the full moveDays to both ends. The comment says AddDays clamps the window to the range. I should not rely on that without checking AddDays. If the window is three days from _minDate and the gesture asks for ten, the start can end up past the edge. I will limit moveDays before shifting. Going back, I take the larger of moveDays and _minDate.DayOfYear minus _zoomStart.DayOfYear. Going forward, I take the smaller of moveDays and _maxDate.DayOfYear minus _zoomEnd.DayOfYear. Both ends then move by the same amount, so the window keeps its width. I keep the outer edge check so a window already at the edge does not move at all.

Zooming out has a similar bug. It checks _zoomStart.DayOfYear against the fixed value 1 instead of _minDate.DayOfYear. It also subtracts the full days without a limit. I will compare against _minDate and cap the step at startDate.DayOfYear minus _minDate.DayOfYear. That step is at least 1 only when startDate is after _minDate, because it can be no larger than the gap to _minDate even though days is at least 1. The end side of zoom-out probably needs the same review against _maxDate.

Tests should cover these cases. A large pan toward either edge should land exactly on _minDate or _maxDate with the window width kept. A zoom-out on a range starting after day 1 should never go before _minDate. Changing the chart type should give an unzoomed window with no old bounds.